The application's version string "1.6.0+7927883" is hardcoded in four places in startup: the parsed version, the splash screen text, the telemetry client and the application metadata. Each release needs every copy updated by hand, and they can drift apart. All four should show and report the same version, taken from one place.

Right now OnStartup parses the literal "1.6.0+7927883" into a SemanticVersion. It prints "Version 1.6.0+7927883" on the splash window and passes the same literal to TelemetryClient. Container setup then passes it again to ApplicationMetadata. The build suffix looks like a commit hash, so the literal goes stale on every build unless someone edits all four spots. I'll route every use through AppVersion.Value and build the splash text as "Version " plus that value. Startup, analytics and IApplicationMetadata then always agree. The duplication is what breaks here, so a single value fixes it, not just a shared local constant inside this method.

No other code file is touched, so AppVersion probably has to come from a generated source or an existing file. I need to check that it exists and gives a string that SemanticVersion.Parse accepts, build metadata included. If it is empty or malformed, Parse may throw at startup before the splash shows, which is worse than the current fixed string. A test should check that AppVersion.Value parses and that the telemetry, metadata and splash text all carry that exact string.